Pressing F or C near a dev solar spot sometimes does nothing, because the press is read only when a physics step lands on the same frame. Holding or pressing the key while the player is in the spot should always place the captor or dismiss the panel, at any frame rate.

Inside devSolarScript's OnTriggerStay, the player-tagged branch checks Input.GetKeyDown for F and C. GetKeyDown is true only on the frame the key goes down. OnTriggerStay runs on physics steps, so if no step falls on that frame the press is lost. This gets worse as the frame rate rises relative to the fixed step, which fits the wider effort to make the game behave the same whatever the frame rate. Switching to Input.GetKey means any physics step that happens while the key is held sees it.

Repeated firing is harmless here. F hides devSolarPanel, shows solarCaptor and disables this spot's gameObject, so placement still happens only once. C only deactivates the panel, so doing it several times is fine. I could latch the key press in Update instead, but GetKey is simpler for actions that are idempotent like these. A test should stand the player at a spot, set a small Time.captureDeltaTime, hold f for a few frames and check that the captor is shown.